Spawners break in survival mode: destroying one fails because its death effect and objective tracker are missing there, though story mode works. Separately, asking a spawner for "Doom" picks the wrong enemy slot. Both modes should play the death effect, track spawners, and spawn the real Doom enemy.

In survival setup, the spawner finds the LevelManager and resets its spawn fields. It also sets deathVFX to null and never looks up spawnTrack, which is only found in the story branch. The existing comments say Death reads deathVFX.name to look up its pool and dereferences spawnTrack, so a spawner killed in survival has nothing to work with. I could add null guards in Death, but that would silently drop the death effect and the tracker update in survival. The better fix is to keep the assigned deathVFX and find the ObjTrackerCollision in both branches. The two branches then share that lookup, which I can tidy later.

The Doom name currently maps to activeSpawn 16. The enemies array follows the order of the spawner prefab, and slot 15 is the Doom prefab, whose mob script sits on a child, as the Doom spawn branch expects. Slot 16 holds something else. Tests should pin down three things: killing a survival spawner pulls DeathFX from the pool and updates the tracker, story mode still behaves as before, and a "Doom" request spawns the slot-15 prefab with its child mob.